The SFTP REALPATH message builder, along with the other SFTP and SSH request builders, calls packet-writer methods whose names mean nothing, such as aRlaS05ZEx2 and wy6aSEVgbA0. Nobody can check the wire layout by reading it. The builders should read as plain int32, byte and int64 writes, with no change to the bytes produced.

Right now SftpRealPathMessage encodes the path with the supplied encoding. It writes a length of 9 plus the encoded byte count through aRlaS05ZEx2, the message type through wy6aSEVgbA0(w7baBvJRrQq()), and then the request id, again through aRlaS05ZEx2 with UmxaBbgAV9i(). The path goes in via WriteAsString, and PD6aSn9iyEh returns the buffer. The layout is correct, but reviewing it means mapping each unclear name to a width in my head. That is error-prone, because the length prefix has to match exactly what follows, and the multibyte-path comment shows how easily it drifts.

I'm moving to the readable PacketWriter API under the PacketWriters namespace: WriteInt32, WriteByte, MessageType() and GetBytes. The same rename has to land in every builder that shares the writer, including ReadDir, Lstat, Write (WriteInt64 for the offset), Rename, Init, Exec and CheckFile, or the build breaks. I'm leaving UmxaBbgAV9i here as it is. Whether it should get a name like GetRequestId, as OpenDirMessage uses, still needs a look. A test should pin the REALPATH bytes for a multibyte path: the length is 9 plus the byte count, then type, id, a 4-byte length and the path, identical to the current output.